In the KontoList form, the print button's Click handler is still called Button1_Click. That is a leftover generic name that no longer says which control it serves. Rename it after the control so the code reads clearly. Similar leftover names in other forms should be cleaned up the same way.

The designer code wires printBtn.Click to Button1_Click. That method builds a StandardReport over tView, and it is the handler for the button labelled "Ispis". The name is unclear because the control is printBtn, not button1. Anyone reading KontoList_Load has to trace the wiring to see which button it refers to. The XML comment on KontoList_Load also names Button1_Click, because that handler reuses ColArray for the report columns. I'm renaming the method to printBtn_Click, following the designer's control_Event convention. I'm updating the event subscription and the comment with it, so the note about grid columns changing the printout stays accurate.

This is a pure rename, so the handler body and the ColArray setup stay the same. The same cleanup applies elsewhere: MenuItem3_Click becomes KontoList_Click, OpenClick1 becomes RevizorClick, Combo1_SelectedIndexChanged becomes cBox_SelectedIndexChanged, and Replace becomes UraList_Load. For each one I have to update both the declaration and the += wiring. A build will catch any code reference I miss. A quick manual check should confirm that pressing Ispis still produces the report with the ID_D and NAZIV columns.